The geometry and drawing types used by this circular progress control, and by other controls that share them, have unclear names, which makes the drawing code hard to read and maintain. They are now available under readable names in the geometry namespaces. This file should build against those types without changing how the control sizes itself or draws its arc.

Right now the file imports the namespaces QA5e, xAPw and lMNp. It builds the Radius setter's size as an XMN2 and the arc as a fAfK path. Elsewhere it probably uses the short names pA5n for rectangles and dAPE for vectors. The rectangle type is now Geometry.Rect, the vector type is Quaratia.Geometry.Vector2D, the size type is Geometry.Size2D and the path type is ShapePath, so the old imports and names no longer line up.

I want to keep the edit small. So I'll turn the three imports into using aliases: pA5n and dAPE stay as local names for the rectangle and vector types, and Size2D points at the size type. I'll qualify the aliases with global:: because inside Quaratia code a bare Geometry could resolve to Quaratia.Geometry instead of the top-level namespace. Then I only have to rename XMN2 to Size2D in the Radius setter and fAfK to ShapePath where the arc path is built. The sibling controls need the same treatment, and the weak event and brush types get readable names there too.

Behaviour must not change. A test should pin down that setting Radius to 10 still gives a 22 by 22 size. It should also check that a growing arc at angle 0 still draws nothing.